Analytics sent to GameAnalytics disagree with themselves in two places. A currency registered in the GameAnalytics settings under an id such as "gems_1" is kept as is, while resource events for the same currency report it as "gems", so the two never line up. Separately, a business event priced at 4.99 can be reported as 498 cents. Registered currencies should carry the same name as their resource events, and prices should arrive as the correct whole number of cents.

Both faults trace back to small decisions in the analytics provider. In Initialize, the currencies listed in SettingsGA.ResourceCurrencies are rewritten in place, probably only when IsValidResourceId rejects them. That check uses the pattern "[a-zA-Z]", which accepts any id with at least one ASCII letter. So "gems_1" passes and keeps its name, while resource events end up reporting it as "gems". I will anchor the pattern to "^[a-zA-Z]+$" so that only ids made entirely of letters count as valid. The existing _cleanRegex then strips everything else, giving "gems". I prefer this to adding a separate cleaning path for the settings, because a single rule keeps the settings and the events from drifting apart. I still need to check the other callers of IsValidResourceId, since ids they used to accept may now be rejected.

The price problem comes from Mathf.FloorToInt(Price * 100). The float 4.99 times 100 lands just under 499, so flooring gives 498. Mathf.RoundToInt fixes that. The cost is that a price like 4.999 now becomes 500 rather than 499, and I will update the comment so it describes rounding instead. The test should register "gems_1" before boot and check that the settings then hold "gems". It should also send a 4.99 EUR BusinessEvent and expect "business:EUR:499:gems:GEMS_PACK_100".